The diagnostics window still calls a busy check, a wait dialog with its controls, a snapshot helper and a profile dialog under names the project no longer has, while the other windows have moved to the shared progress dialog, the common busy check, the common snapshot call and the user profile dialog. As a result the diagnostics screen no longer builds against the rest of the app. It should use the same shared pieces as the other windows, with its behaviour unchanged: the same messages, the same refusal while other work runs, and the same snapshot and profile flow.

In `BtnDiagnose_Click` the handler first asks `AppDirectories.AppIsRunning()` whether other work is running. It then puts a status message on `FrmWait.BtnProgress`, starts either `BWDiagnostics` or `BWFix`, and opens `FrmWait` modally. On the fix path it first calls `AppDirectories.CreateSnapshotVolume()` when `AutoSnapshots` is on. Both `RunWorkerCompleted` handlers then fill in `FrmWait`'s title, `PBProgress` image, `BtnProgress` text and `ProgressBar1`, and enable `BtnClose`. `BtnProfile` opens `FrmProfileManager`. The other windows now use `AppDirectories.IsTuningBusy()`, `AppDirectories.TakeSnapshot()`, `FrmUsrProfile` and `FrmProgress` with `ProgressLabel`, `IconPicture` and `ProgressBar`, so this file refers to names that no longer line up with the project.

The fix is to point this form at those same shared members instead of keeping private equivalents alive. I could add thin aliases in `AppDirectories` or keep a separate wait form. That would leave two progress dialogs and two busy checks that can drift apart, and the point of the refactor elsewhere is one of each. The mapping is direct:
- the busy check becomes `IsTuningBusy()`
- the snapshot call becomes `TakeSnapshot()`
- the profile dialog becomes `FrmUsrProfile`
- `FrmWait` becomes `FrmProgress`, with the status text on `ProgressLabel`, the image on `IconPicture`, the bar on `ProgressBar` and the close button on `OkButton`

The Italian message strings and `Resources2.Complete` stay exactly as they are. `FrmRestorePoint` is already what `FrmAuto` now uses, so that line stays as it is.

Several things need checking rather than assuming:
- `OkButton` does not appear in `FrmAuto`'s usage, so I should confirm that `FrmProgress` really exposes a button by that name.
- That button should start disabled, because the completion handlers are the only thing that enables it. The comment in `BtnDiagnose_Click` relies on the dialog not closing before the worker finishes.
- `FrmUsrProfile` must return `DialogResult.OK` on confirmation. Otherwise `BtnProfile` would never reset `BtnDiagnose` back to "Elabora" after a profile change.
- `IsTuningBusy()` needs to keep the same sense as the old check: True means busy, so the run is refused.

Ordering matters. `RunWorkerAsync` has to stay before `FrmProgress.ShowDialog(Me)`, since `ShowDialog` blocks and the completed handler runs on the UI thread while the dialog is modal. `FrmProgress` is a default instance that `FrmAuto` also drives. After one completed run it is probably left with the "Operazione Completata" title, the complete image, a full bar and an enabled button. I should check whether `FrmProgress` resets itself on load or close. Otherwise a second diagnostics run could open with a stale state and a close button that is already enabled. This form only sets the label before showing the dialog, which is the same as before.

Beyond this file, any other remaining references to `FrmWait`, `FrmProfileManager`, `AppIsRunning` or `CreateSnapshotVolume` across the project probably need the same treatment. Once nothing uses them, the old forms and helpers can likely go. That should be confirmed with a project-wide search before anything is deleted.

A test should pin down the following:
- When `IsTuningBusy()` reports work in progress, neither worker starts and no dialog opens.
- On the "Elabora" path, `ProgressLabel` shows "Analisi file in corso..." and `BWDiagnostics` runs.
- On the other path, `BWFix` runs after `TakeSnapshot()` when `AutoSnapshots` is on.
- Each completion handler sets the bar to 100, sets its own completion message and enables `OkButton`.
- Confirming `FrmUsrProfile` while export is enabled switches `BtnDiagnose` back to "Elabora".